The shared naming used by the mouse device configurations has been tidied up: the LED code for the small indicator zone, the key action types, the universal polling rates, and the argument for a key's guide line all have new names. The Pulsefire Haste 3 configuration still uses the old names, so it no longer builds against the shared definitions. It should use the current names and keep the same behaviour: the same light zone, the same five key callouts with their guide lines, and the same supported key actions and polling rates in the same order.

The Pulsefire Haste 3 configuration builds four things. It defines one light element that ties an LED code to a 61 by 144 box at (612, 90) on the product image. It lays out five key callouts: left, back, right, forward and DPI. Each callout has a GuidePathSegment, passed by name, that draws its connector line. It lists the supported key action types. It also lists the polling rates through GetSupportedPollingRates(bool isDongle), which returns the same seven rates whether or not isDongle is set. Each of these uses an identifier whose shared name is changing: LedKeyCode.Battery_Indicator, the named argument guidePathSegment, KeyActionType.Basic and KeyActionType.MacroActivation, and the UniversalPollingRate members Hz125 through Hz8000.

The shared definitions are probably being renamed, not extended. If so, every device configuration that uses the old names stops compiling until it follows. The named argument matters most here. In C# a named argument has to match the parameter name exactly, so all five callouts break at once when the parameter becomes guidePath, even though the GuidePathSegment object itself does not change.

I want to apply the new names directly and not keep the old ones as aliases in the shared enums. Aliases would leave two spellings for one value, and the device configurations would then drift between them, which is the untidiness this rename is meant to remove. The mapping is mechanical. Battery_Indicator becomes CustomLed1. Basic becomes KeysAndButtons and MacroActivation becomes Macro. The guidePathSegment argument becomes guidePath. The rates become Rate125Hz, Rate250Hz, Rate500Hz, Rate1KHz, Rate2KHz, Rate4KHz and Rate8KHz. I keep the list order exactly as it is, because the UI probably shows these lists in the order given.

One point needs checking rather than assuming. Battery_Indicator to CustomLed1 is a bigger change of meaning than the other renames. I should confirm that CustomLed1 refers to the same physical LED the old member did, so the lighting zone still drives the same hardware. The rectangle itself stays at the same place and size. Likewise I should confirm that each renamed KeyActionType and polling-rate member keeps its underlying value. That matters if any of them are stored in saved profiles or sent to the device as raw numbers.

The same edits go into the sibling configurations: Pulsefire Haste 2 Wireless, Haste 3 Pro and Haste 2S. They use the identical light element, the same guide-path argument, and the same action list, though their polling-rate lists differ from the Haste 3's. The Haste 2S file also has a comment that names the LED code in words, and it should be updated so it doesn't point at a name that no longer exists. I also need to search the rest of the project for any remaining uses of the old names. That includes other device families and any code that switches on these enum members, such as DPI or macro handling and the polling-rate display text. Whatever the compiler flags, I fix the same way.

A test should confirm that each of these configurations builds and returns the same results as before, only under the new names. For the Haste 3 that means: the light zone is CustomLed1 at (612, 90) with size 61 by 144. There are five key callouts, each with a guide path. The key action list is KeysAndButtons, DpiSwitcher, DpiCycling, Macro, KeyBehaviors, in that order. The polling-rate list has the seven rates from 125 Hz to 8 kHz in order, for both values of isDongle. If saved profiles persist these enums, a round-trip test with an existing profile would catch any change to their underlying values.